This form's drawing code still goes through the java.lang compatibility shims: JString.ValueOf to turn the initial, bonus and usage effect values into text, and JMath.Abs for the status-mark count. We want this file to stop depending on those shims and use the ordinary .NET equivalents. The shims add an extra layer between us and the runtime, and they keep this file tied to the Java-style helpers. That gets in the way of eventually retiring them. What is drawn on screen must stay exactly as it is today.

Right now the form imports JMath and JString as aliases from java.lang. It uses JString.ValueOf in three places: to render effInit[tbl0], effBonus[tbl0] and effUse[tbl0] in the "10,,+1" font at dx2 + 28 - 2, each guarded by tbl0 != -1. It uses JMath.Abs once, to get absNum from num0 when it lays out the row of status marks under HorseData.STATUSNAME_OMIT. The tbl1 columns already go through MyFormBase.YEN, so they don't touch the shims and I'll leave them alone.

I'll replace each ValueOf with Convert.ToString and the Abs call with Math.Abs, then drop both aliases from the using block. That assumes System is already in scope for Convert and Math, which I need to check at the top of the file. The array elements are probably int. If so, Convert.ToString(int) uses the current culture. Integer formatting barely varies by culture, but the NegativeSign can, so negative bonus values are worth a look. Calling .ToString() directly would work too. I'm picking Convert.ToString because it handles any element type uniformly, and it still works if these arrays turn out to be a different numeric type. For Math.Abs, if num0 were ever int.MinValue, .NET throws OverflowException, while Java's abs silently returns the same negative value. That matters only if JMath.Abs follows the Java behaviour, which I'd have to check. In practice num0 is a small status delta, so I don't expect it.

Once every caller is gone, JMath and JString may be removable, but I won't assume that here. To test, render the new-game return window with positive, zero and negative effect values and compare the digit output with what it shows today. Also check that a negative num0 still yields the same count of marks, centred the same way through the padx offset.